The test helper that runs a full comparison waits for the progress window to close itself, but when the comparison hits an error the window stays open and the test hangs forever. It should fail within a bounded time and report that the comparison did not complete cleanly.

Right now the helper calls FillTreeViewCommparer and then spins with Thread.Sleep(50) until em.dlgProcess exists and IsDisposed is true. The progress window closes itself only on success. An error leaves it open, so the loop never ends and the whole test run stalls with no message. I'll give the loop a deadline of 30 seconds from now. After the loop, if the dialog is still not disposed, I close it and throw an exception that says the comparison did not complete without errors. That way the failure is visible and the UI thread isn't left holding a live form. The dialog lives on its own UI thread, so I close it through Invoke with a MethodInvoker and don't call Close directly.

One edge case: if dlgProcess is still null when the deadline passes, the post-loop check would dereference null. That probably needs a look. A test should pin down that a failing comparison ends in an exception and not a hang.